The Android push-notification code is hard to read because its names do not match what they hold. The parsed notification type is called `response`. The Browser URL is called `urlId`. Pending-intent locals and one parameter use inconsistent casing. The activity that handles taps stores the generic "notificationValue" extra as `transactionId`, even when that value is a URL. I want these names to say what the values are, and any needless temporaries removed. The notifications shown, the payload keys read and what a tap opens must all stay exactly as they are.

The messaging service reads `message.Data["type"]` and parses it with `Enum.TryParse<PushNotificationType>` into a variable named `response`. It then switches on that variable to choose a `SendNotification…` helper. Most helpers call `GetIntent` with a flags value, the notification id, the type and sometimes a ("notificationValue", …) extra, then pass the result to `BuildNotification`. `BuildNotification` parses the id with `int.TryParse` and uses it as the notify id. `GetIntent` also uses the parsed id as the PendingIntent request code, so the id drives both behaviours.

The problem is naming, not behaviour. `response` is a parsed notification type, not a response. `urlId` in the BrowserUrl case and in `SendNotificationBrowser` is a URL, not an id. Several helpers spell the local `pendingintent`, while `GetIntent` already uses `pendingIntent`. `BuildNotification` takes `notificationid` while every caller passes `notificationId`. The TransactionRefunded case copies `notificationValue`, `title` and `body` into three locals inside a braced block only to pass them straight on; most other cases read `message.Data[...]` inline. `GetIntent` also stores its PendingIntent in a local just to return it. The tap-handling activity has the same issue: it stores the "notificationValue" extra as `transactionId`, and the comment above that line says the value is a URL for Browser. Its documents folder path is called `lonaPath`, a name whose meaning is unclear.

I will fix this by renaming in place rather than restructuring. The types are already consistent; only the identifiers mislead. I will inline the TransactionRefunded temporaries so that case matches the others, and drop its braces, since nothing in it declares a variable any more. The BrowserUrl case still declares `url` inside the switch. Switch sections share one scope, so I need to make sure no other section declares `url`; the compiler will catch a clash. I will not rename the "notificationValue" payload key or the intent extra key, because the server and the activity depend on those strings.

One subtle point: inlining the refund temporaries changes the order in which the keys are read. Before, `notificationValue`, `title` and `body` are read ahead of `notificationId`. After, the arguments are evaluated left to right, so `notificationId` is read first. A missing key still throws from the dictionary indexer either way, as the comment at the top warns. Only which missing key is reported first can differ. `int.TryParse` still turns a bad id into 0 in both places, and an unparsable type still produces no notification.

The activity needs the matching renames in both places it reads the extras: the new-intent path and the launch path in `OnCreate`. Each switch case there should pass `notificationValue` to its `SendNotification…` method, and the `App` constructor should receive `documentsPath`. The parameter names of those activity helpers probably deserve a look as well, so the value is not relabelled as a transaction id again one level down.

Because nothing should behave differently, a test should pin the existing outputs. For each supported type it should check that a payload with all keys present produces one notification whose id is the parsed `notificationId`. It should check that the tap intent carries the same "notificationValue" extra as before, with the URL passed through unchanged for BrowserUrl and the transaction id for refunds. It should also check that an unknown type produces nothing. A build alone confirms the renames, and a test like this confirms the inlining did not swap any arguments.